The contract expiry list leaves out employees whose only records in employment_contracts are inactive or open-ended. Those employees do have a contract end date on their employee record, so they should appear. Without them, expiring contracts go unnoticed.

The query takes employees with a non-null contract_end who are active and not deleted. It then excludes anyone with any row at all in employment_contracts for their emp_code. I take that exclusion to mean "this person is already covered by the contract-table part of the expiry view." Any leftover row blocks the fallback, though: a deactivated contract, or one with a NULL end_date. The employee then drops out of both sources.

I'll narrow the NOT EXISTS so it only counts contracts that are active and have an end_date. That probably mirrors what the contract-table side considers listable, but I still need to check that query's filters and make them match exactly. Otherwise I risk duplicates or fresh gaps. A test should cover three employees with contract_end set. The first has only an inactive contract, the second only an active contract with a NULL end_date, and the third an active dated contract. The first two should appear once from the employee fallback, and the third should not come from it.